The UI tests fill in dialogs by assigning control values and sheet cells directly from code. That path is silent: a value set by code raises no ValueModified and does not mark the form as modified. As a result, the tests skip the behaviour a real user triggers, such as issue-number padding, dependent fields and unsaved-change prompts. The tests should enter values the way a user does, in text, number and date boxes, check boxes, radio groups, combo boxes and sheet cells, so that the dialogs react as they do in real use.

Today the tests write straight to properties: SfcTextBox.Value, SfcNumberBox.Value, SfcComboBox.Value, SfcCheckBox.Value, and sheet.Cells[row, key].Value. A value set by code is meant to be silent, so ValueModified never fires and ControlsModified stays false. Anything the dialogs hang on user edits goes untested. One example is the 11-digit padding of txtIssueNo, which a test expects to see as "00000001234" after typing "1234".

I want one Enter(control, value) in UiDriver that goes through the user's path. A check box gets a click on its inner CheckBox, and only when the state has to change. That click goes through the protected OnClick by reflection, because CheckBox has no PerformClick. A radio group gets PerformClick on the RadioButton whose RadioItem tag holds the value. Everything else is selected first. A combo box gets SelectedIndex set to the item whose Value matches. Other boxes get Text set, and a DateTime is formatted yyyy/MM/dd. Then focus moves on with SelectNextControl, so the control's leave handling runs. That means a form needs another focusable control, which the new test supplies with a second SfcTextBox. For sheets, Enter(sheet, mrow, key, value) sets ActiveMRowIndex and ActiveCellKey, then writes to the grid's CurrentCell. An int becomes a bool check and anything else becomes text, which lets the grid commit it as an edit.

Tests that filled fields by assignment switch to Enter, though some assignments remain, such as dteIssueDate, rdoStateType and txtCarrier1TruckNo. A new test should pin down that assigning Value twice raises nothing and leaves ControlsModified false. It should also check that typing the same text raises ValueModified exactly once, leaves the value in place, and marks the form.